When a status update hits an exception, for example when the status table has no row for this card slot, the wait handle gating status processing stays reset. Every later update then blocks forever. The gate should always be released, whatever happens during processing.

The method waits on Event_WaitHandle, resets it, does the status work, and only then calls Set at the end. A null statusString already skips the work and still reaches Set. Any exception in the body skips Set, though. The existing comment names one such case: statusList[cardnum] throws when the table has no row for the slot. Once that happens the gate stays reset and the next caller blocks in WaitOne for good. I could add a bounds check before indexing statusList. That would cover only the case the comment names, not ReleaseDevice or whatever else runs in the body.

So I'll wrap everything after WaitOne/Reset in try/finally and move Set into the finally. The comment then needs to say the gate is still released. I won't catch or swallow anything, so the exception still reaches the caller as it does today; only the gate's state changes. A test should make statusList lack the row for cardnum, check that the call throws, and check that a second call does not hang.